A directory-synchronization backup that cannot reach a network share, or fails in some other way, comes back with no errors in its returned result. The failure is only logged. The result should carry the error, including the unreachable share's path, so users can see what went wrong.

Inside the retry loop, a failed connection to a share builds a connectionError message, adds it to the local operationResult list, logs it and throws. The general catch below then logs the exception, reports progress and sets retrySnapshot to int.MaxValue so the outer foreach moves to the next directory. That catch never touches localBackupResult, so the returned result shows no errors. The same holds for any other exception caught there.

I'll have that catch set localBackupResult.HadErrors and add an ErrorItem built from the message and the serialized exception. Recording it in the handler, rather than relying only on the operationResult list, covers every failure that ends the retries. The thrown exception's message is connectionError, so the recorded description should name the share. I still need to check whether operationResult is also merged into the returned result here, which could record the error twice. A test should point a sync source at an unreachable UNC path and assert that an error description contains "No fue posible conectar a" and the share.